The two getMD5 overloads in CatMD5 store the hash in a throwaway local with an unclear name, variabZ, and then return it. This adds clutter without meaning. The methods should read plainly and return the hash directly, with behavior unchanged.

Both getMD5 overloads create an MD5CryptoServiceProvider and compute the hash. The string overload hashes Encoding.Default.GetBytes(value) and the byte-array overload hashes value as given. Each puts the result in a local called variabZ and returns it on the next line. The name is unclear and tells a reader nothing. The local is never used for anything else, so the cleanest fix is to return the ComputeHash result directly. Renaming the variable would keep a needless extra line. Wrapping the provider in a using block would change more than this cleanup calls for.

Behavior stays exactly the same: the same provider type, the same encoding for strings, and the same returned array. Null input still reaches GetBytes or ComputeHash as before. Other files are changing alongside this one and probably get similar tidying, which still needs a look. A test should check that both overloads return the same bytes as before for known inputs, such as an empty string and a sample byte array.